The ticket layout screen (frmTicket) keeps its logo in tblpictures under the picture id named `DBPictures.logo`. The ticket logo should instead live under the picture-id entry meant for the ticket logo, `DBPictures.TicketLogo`. That way it is loaded, replaced and deleted as the ticket's own picture and does not share a slot with any other logo. Loading, saving and clearing the logo on the ticket screen must all use that same entry. Otherwise a logo saved from the screen will not come back, or clearing it will remove the wrong row.

The ticket form touches the logo row in tblpictures in three places, and all three key on `DBPictures.logo`. On load it opens a forward-only, read-only recordset for that id. Per the comment, when no row exists the Logo.bmp already in the tickets folder is left alone and still shown. Clearing the logo sets `picLogo.Image` to Nothing and runs a DELETE on that id. Saving opens a dynamic, optimistic recordset on the same id. If nothing is found it adds a row with that id, height and width 0 and file name "logo.bmp"; an existing row keeps those and only gets its picture replaced.

The need is that the ticket's logo should use the ticket-specific entry of `DBPictures`. Every one of the three spots has to switch together, including the value written into `fldpictureid` on a new row. If any one is missed, the screen saves under one id and reads or deletes under another. I'm not renaming or redefining the enum from this form. I only point the form at `DBPictures.TicketLogo`, since the id is meant to be shared with whatever else reads the ticket picture.

There is an edge case I still need to check: whether `TicketLogo` has the same numeric value as the old `logo` member. If it differs, rows already saved under the old value won't be found. The screen then falls back to the file already in the tickets folder, and the next save creates a fresh row. I also need to look for other references to `DBPictures.logo`, probably in ticket printing, so they stay in step.

A test should save a logo, reopen the screen and see it loaded from the `TicketLogo` row. It should then clear it and confirm only that row is deleted.